Picking a transport fee for a material in the base-price screen's material calculation grid has no automated coverage. A user sets the material price formula to the original price plus the transport fee, opens the fee drop-down on a material's row and chooses a fee. The material should then record that fee's id, amount and name, and its price should be recalculated through the formula. If any step in that chain breaks, material prices go wrong without anyone noticing. I want a regression test that performs this pick the way a user does and checks the stored result.

The existing tests in this class open a project form with `Open`, change the data, read the outcome back with `Query` using `CONCAT_WS`, and close the form. The nearby machine-price test follows this pattern. None of them covers the material calculation grid or its transport-fee drop-down. That is the gap. The real path runs from a grid cell click, through the `FlexMultiColumnDropDown.MultiColumnDropDown` popup, to the price recalculation, and I want to test that whole path.

Setup runs through the project module so the data matches what the UI would create. I add an "原价" formula column with `GS_PriceMaterialCalFormula_Insert`. I copy the current `Price` into it so the base is known. I insert one fee, "水泥运费" at 12.3, with `GS_MaterialDriveFee_Insert`. Then I set `MaterialCalFormula` to "[原价]+[运杂费]". The material calc control probably builds its grid when its page is selected. So I switch `CrownBasePrice` to index 0 and then back to 2, which forces it to reload with the new formula and fee. I could write `driveSortID` and the price straight into `PriceMaterial`, but that would skip the code I actually want to guard.

To drive the grid, I read the private `m_Grid_Material` field and find the C00001 row by its code column. The fee column is `ColDriveSortFeeName` offset by `ColFixed`, because the column constants do not count fixed columns. I click the cell once to select it and once more with the second flag set, which probably opens the editor. I then find the drop-down form in `Application.OpenForms` and reach its inner `_flex` grid. I select the fee's row by name rather than by position. After that I call the protected `OnClick` through reflection, because that is how the popup commits a choice and no public member does it. If the popup never appears, `list` stays null and the test fails at the field lookup. That still points at the right step.

The assertion reads `driveSortID`, `driveSortFee`, `driveSortFeename` and `Price` in one query. The expected values are "1,12.3000,水泥运费,312.3000". The price should be the original price plus 12.3, so the check confirms that both the selection and the formula evaluation took effect. The test closes the form at the end, like the others.